The wheels of the AI car and of the opponent car do not turn in step with the car's speed. They spin erratically, and faster and faster, even at a steady speed. Each wheel should turn by a small, speed-dependent amount on every update, so the wheel motion looks believable and can be checked in tests.

In AIController, the wheel update calls frontWheel.transform.Rotate and backWheel.transform.Rotate with a z value of the wheel's own eulerAngles.z plus (or, past levelDistance while braking, minus) speed / 3.6 * 0.001. Rotate applies a relative rotation, so feeding it the current absolute angle makes each frame turn the wheel by its whole present angle again plus the small term. The angle roughly doubles modulo 360 every frame, which explains the chaotic spin that has nothing to do with speed. The branch where speed reaches zero already passes only the small term, and that is the form Rotate expects.

The fix is to pass just the per-frame delta, keeping each branch's current sign. I could instead set localEulerAngles to an accumulated absolute angle, but that means new state for no gain when Rotate with a delta already does the job. OpponentController has the same mistake and gets the same fix. A test should read frontWheel.localEulerAngles.z, wait one short step, and assert the new angle equals the old one plus speed / 3.6 * 0.001 to a few decimals. It should do this for both the AI car during a quick race and the opponent. Such a test could probably fail if the angle happens to wrap past 360 between reads, but with an increment this small that is unlikely.